In this Rendara screen, the lookup tables for shifts, lines and factories are loaded with a plain table load. As a result the names users see in dropdowns and grids (Shift_Name, Line_Name, Factory_Name) probably do not follow the user's language the way other lookups now do. The same shift, line or factory should show up with its localized name everywhere. That matters most for the three line sources (Mes_Raw_Factory_Line, Co_Product_Line and Co_Line), which are meant to be interchangeable.

The code checks whether each lookup table is already in the DataSet. If it is missing, it loads Co_Shift, Co_Line, Co_Factory, Mes_Raw_Factory_Line and Co_Product_Line through TableManager.AddNormalTable, passing the key column and a "Id, Name" column list. That load most likely ignores localization, so these lookups give plain names. Across the module, other loaders are moving from GetDanhMucTable and LoadTable to TableManager.LoadLocalizedTable. I assume that loader returns the display columns in the user's language. Once those loaders move, this screen would be the odd one out.

I plan to switch all five calls to LoadLocalizedTable and keep the same arguments: table name, key column and column list. The existing IndexOf guard should still stop a table from being loaded twice. I would rather not add a per-table language join here, or keep AddNormalTable and translate afterward, because the shared loader is the route the rest of the project is taking. The comment says the three line tables are keyed by Line_Id with Line_Id and Line_Name, so they must all move together. If only some of them are localized, a line could show different names depending on which table serves the lookup. The tableResult return value is never used, so its type does not matter here. I still need to confirm that LoadLocalizedTable accepts a comma-separated column list the way AddNormalTable did. I also need to see how it handles rows that have no translation.

A test should load the screen under a non-default language and check a few things. All five tables should be present once, keyed correctly, and show localized names. When no translation exists, it should fall back to the base name.